Each time BuildPanel runs on the tab panel control, a fresh set of toggle buttons is added on top of the ones already in RadioButtons. Rebuilding the panel after the tabs or their visibility change therefore shows duplicate buttons. Each rebuild should produce exactly one button per visible tab.

BuildPanel walks TabControl.Items, casts each item to TabItem, creates a MetroToggleButton for each visible one and appends it to _radionButtons, the collection behind RadioButtons. It then selects the first button. Nothing empties the collection first, so a second call keeps the old buttons and adds a new set after them. The doc comment even says so. Because RadioButtons is an ObservableCollection, anything bound to it shows the duplicates at once.

The simplest fix is to clear _radionButtons at the start of BuildPanel. I prefer that to swapping in a new collection, because the property has no setter and bindings already point at the existing instance. Clearing raises a reset notification, so bound views stay in step. Old buttons may still have handlers hooked up, so I need to check whether those should be detached. The comment should describe the replace behaviour; the rule that every item must be a TabItem stays as it is. A test should call BuildPanel twice and check that the count equals the number of visible tabs and that the first button is selected.